Many engine source files, this TaskAssignment file among them, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise compiler and IDE warnings, and suggest dependencies between subsystems that don't exist. Strip the unused imports without changing behaviour.

The TaskAssignment file imports a long list of namespaces: Map, the PoolableCollections part of Memory.Collections, Roles.Mandate, several RulingCouncil namespaces (CativeGovernorate, Jurisdiction, Senate), Text.Conditional, Trade and Trade.Stock. As far as I can tell the code here no longer resolves anything through them. They probably survived earlier refactors. The same thing has happened across the engine, for example stale Collections, Text.Formatting and Roles.CouncilMembers imports. So I'm handling it as one sweep over many files rather than a single-file fix.

For this file I keep System, System.Collections.Generic, Actions, DomainComponentModel, Memory.Collections, RevisedTutorial, Roles, Text and Utility. Each one I drop still needs checking against the body, specifically for extension methods and for type names that could silently bind to a different namespace once an import is gone. No logic changes, so there is nothing for a unit test to pin down. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.